Code that holds a parameter only as the non-generic Parameter cannot read or set its minimum, maximum or value without first knowing its type T and casting. It also has no way to ask whether two parameters hold the same value. Callers should get untyped access, with values of another type converted to the parameter's own type, plus value equality between parameters.

Today Parameter<T> exposes Min, Max and Value typed as T, and the base Parameter has nothing comparable. Any list of mixed parameters has to be cast back to a concrete Parameter<T> before anyone touches a limit or the value. C# will not let Parameter<T> override a base property with a different type. So I plan public object Min, Max and Value on the base that forward to protected virtual UntypedMin, UntypedMax and UntypedValue. Those throw NotSupportedException by default, because only single-value parameters have these. Parameter<T> overrides them to pass through its typed properties, so the typed setters and any checks they run stay the single path.

Incoming objects go through a new ConvertFromObject. A value that is already a T passes through unchanged; anything else goes to Convert.ChangeType. That keeps a double stored as a double instead of round-tripping it. How null behaves for value-type T still needs a look. I also override Equals(Parameter). It is true only when the other parameter is the same Parameter<T> and the values match, with IsNull covering the null case on both sides. The FeatureGenericDataHandler using looks unneeded here, so I drop it.

Tests should pin down several cases. Setting Value through a Parameter reference with an int on a double parameter converts it. A T value passes through untouched. A parameter without the overrides throws NotSupportedException. Equals is false across different T and handles null values correctly.